Applying or rolling back some of our hand-written data migrations fails. The ones that seed or remove rows in the Countries and Language tables, such as adding Croatia and Montenegro with their languages, do not get SQL generated for their inserts and deletes. This blocks database updates and rollbacks, and migration script generation. We want every such migration to produce valid SQL for its inserts and deletes in both directions against our PostgreSQL database, whatever the current model looks like. The seeded rows and their values must stay exactly as they are.

Right now the Up method calls InsertData on Countries with Id, Name, Code, Currency, CurrencyCode and CurrencySymbol, and on Language with Id, Active, Code, CountryId and Name. Down calls DeleteData by the Id key. None of these calls carries type information. EF Core then has to get each column's store type from the target model. That probably fails for these migrations, either because the model has no entity mapped to that table name (for example "Language") or because no model is attached at all. The result is an error telling us to map the table or give column types, so the SQL generator cannot run.

I could try to fix this through the model: add or rename an entity mapping, or attach a designer model. That would tie old migrations to whatever the model looks like today, and it would break again when the model changes. Giving the store types in each data operation makes the migration stand on its own. So I pass columnTypes to each InsertData and keyColumnType "uuid" to each DeleteData. The types match PostgreSQL: uuid for Id and CountryId, boolean for Active, text for the string columns. The values, the Guids and the column order stay the same.

The order of the type array has to match the column array exactly, or values get bound to the wrong types. Countries needs six types and Language five. Several migrations in this project follow the same pattern, so I update them the same way. Some pass a two-dimensional values array with a null CountryId, which still works under a uuid type. One passes its arguments by position, so the types array goes between the columns and the values. I still need to look through the remaining migrations for any other InsertData, UpdateData or DeleteData calls that lack types.

A test should apply every migration to an empty PostgreSQL database and then roll all of them back, with no errors. It should check that the Croatia and Montenegro rows and their Language rows exist after Up with the expected values and are gone after Down. Generating an idempotent script should also succeed.